The NEC layout test adds its own DC3 catalogue row that gives NonEE field number 3, and then deletes every DC3 row for the 1099-NEC form when it finishes. The settings database already ships a catalogue for that form, so the test overrides it and can wipe it out for later tests. The test should run against the shipped catalogue and leave it untouched.

Right now the test adds a DC3 with FormNumber Payee1099NEC, FldNumber 3 and Fld "NonEE" next to its DC1 layout. It asserts that Item.GetFields(typeof(Payee1099NEC))["NonEE"].FldNumber is 3. Its finally block then removes all DC3s whose FormNumber is Payee1099NEC. That is not just the row it added. Once the settings database ships its own dc3 rows, the cleanup deletes them too. A new test that checks the CSV mapping fields against the DC3 count for Payer and Payee1099NEC would then probably fail, depending on the order the tests run in. The fix is to stop adding and removing DC3 rows here altogether. Narrowing the cleanup to the one inserted row would not be enough, because the added row still clashes with the shipped catalogue's own NonEE entry.

With the DC3 insert and its cleanup gone, the field number comes from the shipped catalogue. The other test expects NonEE to be 17 there, so this assertion should say 17 and carry a comment on where the number comes from. The DC1 layout is still created and removed by link, so that part stays as it is. The test should pin down two things: that GetEntityType and the single field still round-trip, and that NonEE has the catalogue's number.